The bank import forms keep their state in three fields whose names carry no meaning: one holds the current bank log or import job id (with -1 meaning "not resolved yet"), one holds the selected file name, and one holds the bank import id. Anyone reading or changing the journal-line code has to trace each use to learn what these values are. The fields should have descriptive names, and every form that shares them should use the same names. Behaviour must not change: same queries, same lookups and the same parameter values.

In this form the field cb7f18a7ea1402b33d8a10f892d879981 holds the id used as BankLogID. It filters dbdocline in RunLoadFiltered. It feeds the JournalDocNo query and GetBankLogStatusNextValue. It is written into the BankLogID parameter of the dbdocline insert and passed to dlgBankJournalLineEditOtherCurrency.Setup. It starts at -1. The first time it is needed, it is filled from Queries.SelectBankLogIDFromBankIDAndCurrency. If it is still -1 after that, the user sees Resources.NoProportionalBankLog and the action stops. Two more fields, c46e3d72faa11df9b77571cc5ea3c7675 and c5dc05eee1806eee8e8325942977353b3, go into that lookup. The second of them is also the BankImportID on the inserted line and on the dialog.

The problem is readability, not logic. It is unclear why the names take this form. They say nothing about what they hold, so every reader has to reconstruct their meaning. I am choosing importID, selectedFileName and bankImportID. These match how the values are used: the first is the resolved id with -1 as the sentinel, the second is the file argument to the lookup and creation calls, and the third goes straight into BankImportID parameters.

These fields are not local to this form. The same three names appear in sibling forms in the ima.Financial.Bank.BankImport namespace: the bankimportline loader, the partner-profile lookup through FinUtils.SeekPartnerProfileNumber, the lazy job creation through dbImportBankJournals.CreateBankImportJob, and the dec_currate inserts. So they probably live in a shared base class or a partial class. Renaming the uses in one file alone would not compile. The declaration and every form that uses these fields have to be renamed together, and I still need to find where they are declared. I will keep the rename limited to these three fields. Other opaque names, such as the grid and combo members in the sibling forms, stay as they are. That keeps the change reviewable and purely mechanical.

The field is not used for one single thing. Here it is a bank log id. Elsewhere it is a partner profile number, or a newly created import job id. In the loader it filters bankimportline by BankImportID. A fully precise name would differ for each form. Splitting the field into several fields would be a behavioural refactor, though, not a rename. importID is general enough to cover all of these uses and is still far clearer than the current name. I will not change which value any query receives.

Edge cases are about keeping identity. The -1 sentinel checks and the "look up once, abort on failure" flow must read and write the same field as before, in the same order. The JournalDocNo query still concatenates the field's value into the SQL string. It will concatenate the same value under the new name, so the generated text does not change. Something may refer to these fields by name, such as designer code, reflection or serialization. That still needs a look, because a compiler-driven rename would not catch those references.

To check the result, the first thing is that the whole solution builds with no leftover references to the old names. After that, a test or a manual run should confirm the following. Adding a line on a form with no resolved id runs the lookup once and inserts a dbdocline row with the returned BankLogID and the unchanged BankImportID. A second add reuses that id without another lookup. A failed lookup shows the warning and writes nothing. The line dialog receives the same id and bank import id as before.